The JSON tournament export reports its progress step by step, ending with a "Complete" step, but it does not tell callers how many steps to expect. A progress display cannot be sized correctly or reach 100% exactly at the end. The export should state its total step count, which is 22, alongside the steps it already reports. The class should also drop leftover namespace clutter.

ExportJSONTournamentDataService leaves collecting and cleaning the data to the get-data service. It serializes the result and reports the final progress step. Nothing on it says how many steps the whole run has, so a caller has to hard-code or guess the maximum. I plan to add a read-only property that returns 22 and document that the last of those steps is "Complete". It is probably the member that IExportTournamentService expects, and that still needs a check. I use a fixed value rather than counting steps at run time because the sequence is fixed. The risk is drift: if the get-data service gains or loses a step, this number has to change with it.

While I'm in the file, I'm removing the WinLABSImport and LocalAssociation usings, which this class doesn't appear to use. I'm also shortening the base type to ImportExportService, since the ImportExport namespace is already imported. A test should pin two things: the property returns 22, and the final step the export reports equals that maximum.